In the decommissioning cost form, the minor-head count for the hydrogen storage and hydrogen transport plants is swapped. Plant 3 picks up storage's count and plant 4 picks up transport's. The grid is then sized and formatted from another plant's data, so the breakdown shown or entered is wrong.

In frmDecomCost, nshdc(DCYWIndex) is set from a per-plant array that depends on Iplant. The entry taken is DCYWIndex + 1, as the comment above explains. Then Format_DecomCostDet_Sub and FormatControl lay out FGDecomSH. Plants 1 and 2 map to NSHDC_NPP and NSHDC_H2GP. But Iplant = 3 reads NSHDC_H2S and Iplant = 4 reads NSHDC_H2T. In this form, plant 3 is probably transport and plant 4 storage. So each of those plants gets the other's minor-head count, and the grid ends up with the wrong number of rows.

The fix is to swap the two arrays, so Iplant 3 reads NSHDC_H2T and Iplant 4 reads NSHDC_H2S. I am keeping the index offset and the formatting calls as they are. The Facility() checks elsewhere order H2S before H2T, so Iplant clearly uses its own numbering. I still need to check the other Iplant branches in this form and in the store routines, to confirm 3 means H2T everywhere. A test should set different minor-head counts for H2S and H2T, open plant 3 and plant 4, and confirm that each grid uses its own plant's count.